Several test classes each carry their own private copy of the in-process game start-up: set a fresh temporary data folder, register the scenes, start the menu scene, wait three seconds. These copies differ only in names and temp-folder prefixes. The start-up should be defined once and shared by all in-process tests, so the copies cannot drift apart and new tests do not add another.

In the menu reward tests, a private static Boot sets GAME_DATA_DIR to a new temp subdirectory prefixed "menu-", calls Scenes.Register and Player.Start("01_GameMenu"), then runs "wait 3" into a StringWriter and returns it. SettingsTests has the same routine under the name InProcess, with a "game-test-" prefix. The level race tests keep their own driving helpers and the s_Fresh flag. I am collecting all of this into one static InProcess class. Its AtMenu method does exactly what Boot did and returns the writer, so the wheel and the won-car tests only change the call and drop the local helper. The temp folder prefix becomes "game-test-" instead of "menu-". That name is only a label for the folder.

I am not going with a base test class. xunit classes would then have to inherit fixtures they don't need, and a static class lets the race tests use `using static`. The game's statics still carry over between these tests, as before. The existing assertions need to hold unchanged: the wheel stops on the slot it pays, and the "Comet" label appears after the wait.